The report designer window does nothing of its own: its constructor, disposal, layout setup, and layout saving and restoring are all empty. Designer layouts are therefore never kept between sessions, and the installed fonts are not offered anywhere in the designer. Users need both.

Today CustomDesignForm derives from XRDesignFormExBase but only overrides members with empty bodies. Dispose(bool) never calls the base, InitializeComponent builds nothing, and SaveLayout and RestoreLayout override the base behaviour with nothing, so no layout is written or read back. The fix is to give these members real bodies. Keeping that designer-style code in the main class file would mix generated layout code with hand-written code, so I am making the class partial. This file keeps only the class header and its fields: a components container and an ExtraReportEditor field of type ExtraReportEditors, the new user control that lists the names from FontFamily.Families. The constructor, Dispose and the layout overrides move to the companion CustomDesignForm.2.cs, and I am updating the summary comment to point there.

In that companion file, Dispose must dispose components when it is not null and then call base.Dispose. Otherwise the empty override would keep skipping the base cleanup. The restore step also needs to cope with a first run, when no saved layout exists yet. A test should check that a layout saved in one designer session comes back when the designer opens again. It should also check that the fonts panel lists every family that FontFamily.Families returns.